Editing a shop item with several images can go wrong in three ways. Images processed in the same millisecond get the same ID, so they collide or overwrite each other. If the price or delivery field is not a valid number, the item's existing photos are deleted before the request fails, and the item loses its pictures. A value containing an apostrophe breaks the photo lookup that quotes each value. The handler should give every uploaded image its own ID, keep the existing photos when the numbers are bad, and handle apostrophes.

The handler reads the form fields and runs an early check that writes "2" and ends the response. It then deletes the item's existing photos with `DeleteShopPhoto(Key)`, clears the session picture, and builds a `Base_AppendShopWare`. Only at that point does it call `int.Parse` on `ShopWare_Price` and `ShopWare_Dispatching`, inside the object initializer. A non-numeric value therefore throws after the delete has already run. The old photos are gone and the new record is never added, which leaves the item without images.

The fix for that ordering is to parse both numbers into locals right after the early check and before the delete, then use those locals in the initializer. A bad value still throws a format exception, because I am not adding new validation or a new response code here. The difference is that it throws before anything destructive happens. I prefer this to wrapping the whole block in a try/catch, because nothing needs undoing if the parse happens first.

The photo IDs come from concatenating the parts of `DateTime.Now` down to the millisecond. There are two places that build `file_id` this way, one for each kind of photo path in the upload loop. When several files go through the loop quickly, consecutive iterations easily land in the same millisecond, so two `Base_AppendPhoto` rows, or two saved files, get the same ID. The comment next to it says the ID is meant to follow upload order, so an order-based suffix fits that intent. I am adding an instance field that counts up within the request and appending "_" plus the incremented value in both places. A GUID would also be unique, but it would lose the ordering and change the ID shape more than needed. I still need to check whether a new handler instance is created per request, as `IsReusable` probably implies. If the instance is reused, the counter keeps climbing across requests. That is harmless for uniqueness, because the timestamp prefix still differs, but I want to confirm it. I also need to confirm that the ID column and the saved file names can take the longer value with an underscore.

Further down, the code builds `shtml` by wrapping each entry of `shvalue` in single quotes and joining them with commas. The result goes to an `ADOBase_AppendPhoto` call, probably as part of an IN list. A value that itself contains an apostrophe ends the quoted literal early and breaks the statement. Doubling the single quote inside each value is the standard escape for a quoted SQL literal, and I need it in both branches, the last element and the comma-joined ones. Parameterising the query would mean changing the data-access method's signature. Since only this file is changing, escaping at the point of construction is the smaller step. Whether that method builds other strings the same way still needs a look.

Nothing else should change. The field values stored on `Base_AppendShopWare` stay the same, and the flow after `tdao4.Add` is untouched.

For tests, I would upload several images in one request and check that every `AppendPhoto_ID` is distinct and ends in a rising sequence number. I would submit an edit with a non-numeric price and confirm the existing photo rows are still present afterwards. I would pass a value containing an apostrophe through the `shtml` path and check that the lookup runs and matches the stored value.